Seeking to a time with DecodeFrame lands on the wrong frame. Asking for 2100000 µs reports a position of 00:00:02:000, which is before the requested time. Seeking should stop at the first frame at or after the requested position, so that frame-accurate navigation and screenshots match what the user asked for.

The forward-decode loops inside the seek paths call StartLoop and then keep calling AVPrope.Decode(-1). They break when CurrentPositionInMicroSeconds is less than desirePts while desirePts is still below DurationInMicroSeconds, or when IncLoop says to stop. The comparison is inverted. Right after a seek, the decoder usually sits at or before the target, so the very first decoded frame already meets "current < desired" and the loop exits early. That is why the position stays at 2 s when 2.1 s was requested. The fix is to break once the current position reaches or passes the target (>=). That gives the first frame at or after the request. I keep the duration guard and the IncLoop escape unchanged so the loop still ends near the end of the file.

The same condition appears twice, once in the frame-seek path and once in the screenshot path. Both need the same flip, or the two paths will disagree. I'll update the existing test so that DecodeFrame(2100000) expects 00:00:02:120. The DecodePrevious assertion after it still expects 1960000. The test should pin down that the landed frame is never earlier than the requested time.